The database tests for treatment strike-offs cover the BOM, cutting and fabric PO queries, but nothing exercises the mockup treatment queries built on the same data: the mockup treatment list, the summary and summary-detail sources, the PO-fabric and process views, and the costing rows. These queries are meant to read only the latest detail of each strike-off and to split prints (one row per artwork) from dye/washes (one row, named by kind). Without tests, a regression there goes unnoticed. I want tests that pin this behaviour down against a real database, including how costing picks up surcharge groups and in-house wastage.
</reasoning_effort>

The existing fixture builds a style with a print strike-off holding an old and a latest detail, a dye/wash strike-off and a summary strike-off. It has treatment types "Screen print", "Foil" and "Enzyme wash", and two artworks, AW-1 and AW-2. The current test checks that the BOM, cutting and PO-fabric queries read only the latest detail. The mockup side (MockupTreatment.DataSource, the Summary sources, ForPOFabric, ForProcess, Summary.Query, and the Costing sources) depends on the same latest-detail rule but is not exercised. I want two new facts next to the existing one, reusing NewTreatments, NewMockup and NewSummary rather than building a separate fixture.

The first fact attaches the print and dye/wash strike-offs to a mockup, and the summary strike-off to mockup id 0. Then it reads the print row for that mockup. The request code should be PRT-2, from the latest detail and not the old one, together with its state, cut panel, fabric type, style fabric and blanket-test flag. The keyword search also needs checking: searching "DW-" should find only the dye/wash. That shows the search runs on the latest detail's request code and not on something broader. Next I create one summary sent to the BOM for the print and one not sent for the dye/wash. The tests should show that the SentToBOM filter returns only the sent summary, and that the print yields one detail row per artwork while the dye/wash yields a single row named by its kind. The dye/wash source should also come back empty when filtered to sent-to-BOM. ForPOFabric should report the latest print detail id and the style fabric. ForProcess should give the print as DevelopAccepted and the dye/wash as None, ordered explicitly by summary id so the assertion is deterministic. Summary.Query by strike-off id with SentToBOM false should return only the dye/wash summary.

The second fact covers costing. Both summaries are sent. I add an embellishment group with RequireInputSurcharge set, attach it only to the screen treatment type, and insert an in-house treatment wastage of 5 percent. The costing rows should be one per artwork, all in the PRINT section. The screen row should carry the surcharge flag, 5 percent and the wastage name. The foil row should have no group and no wastage, so I coalesce the nullables to false and 0 before comparing. I order by Code in memory so the result does not depend on the query's own ordering. The dye/wash costing source should return a single row with UA-DW, the kind name, the enzyme's treatment type id and the DYEWASH section.

The wastage has to be found for the screen artwork. That is probably matched on the treatment type name, though I still need to look at how the costing query joins it. To make this unambiguous, I rename the screen treatment type from "Screen print" to "Screen 800" in NewTreatments. The "800" ties it to this test's company and keeps it distinct from any seeded wastage or type named "Screen print". Linking the wastage by some other key would mean touching non-test code, and that is not the aim here.

The rename ripples into the existing fact. Its artwork, cutting and PO-fabric assertions name "Screen print" and have to say "Screen 800". The cutting assertion sorts names, and "Foil" still sorts before "Screen 800", so the expected order stays as it is.

Edge cases I want pinned down: the old detail never leaks into mockup or costing reads, mockup id 0 does not show up under a real mockup's filter, unsent summaries are excluded when SentToBOM is true, and nullable costing fields stay null for a type without a group or wastage.